When a user has no matching 'TCL' configuration row, the fallback user-data lookup that runs on update is sometimes skipped. An empty result is not handled the same way as a missing one. The update path should treat "no config rows" as "no config" so that the fallback user check always runs.

In this update routine I fetch the config rows for the updating employee with CurrentFormCode 'TCL' into li2. The code falls through to the UserData query only when li2 is null. If DTO.Config returns an empty list for zero matches, and the same fix across many sibling models suggests it probably does, then the null check never fires. An employee with no config row then skips the user-data fallback entirely, as though a config had been found.

I'll broaden the condition to cover both null and a zero Count, which matches the wording used in the other models. I prefer this over changing DTO.Config to return null on zero rows. Too many callers depend on its current return, and some may already rely on getting an empty list. The else path still needs a look to confirm it behaves sensibly when li2 has rows. A test should check that an empty config list reaches the UserData lookup, and that a non-empty list does not.